Scripted UI tests can click, type and drag, but cannot press a keyboard key. Some windows, such as the GM command box, respond to a key like Return, so tests cannot reach them. The test input commands should support pressing a named key.

HostInput reads one command per line and dispatches on the first word: click, type, drag, frames, show and quit. Nothing there produces a key press. The GM box and dialogs that react to a key therefore cannot be driven by a test. I'll add a "key NAME" command that takes a KeyCode name, parses it with Enum.Parse and hands it to Input.Press. I expect Input.Press to hold the key for the next frame, and I'll document it that way in the header comment, but that needs a check. Using the enum name keeps scripts readable ("key Return"). I won't add a separate table of key names. An unknown name throws, just as a bad number throws in frames. Enum.Parse is case-sensitive, so scripts must spell the name exactly.

Around this, the Service cleanup should also delete UIGMBox, so one test's box does not leak into the next. Toast should cope with UIScreenText not existing yet instead of failing on null. The test should press Return to open the GM box and send commands through it. It should then press Return again once the GM tool is loaded, and check that an account on the GM list logs in with the GM tool showing and bIsGM set.